In the card list's context-menu handlers, the result of casting the menu info to AdapterView.AdapterContextMenuInfo is stored in a variable named contextMenu. That suggests it is the menu, when it is really the info about the pressed list row. The same misleading name appears in the collections screen. Other names mislead too: a time-picker dialog is called dpd, and a generic launch intent is called intentNotification. The code should read clearly with no change in behaviour.

Both OnCreateContextMenu and OnContextItemSelected cast the menu info to AdapterView.AdapterContextMenuInfo and keep it in contextMenu. They then read its Position. OnCreateContextMenu uses it to look up the card in SelectableCards. OnContextItemSelected puts it into the bundle as "CardId" before ShowActivity opens FChooseCard. The name clashes with the IContextMenu parameter menu, so a reader may think Position is a property of the menu. I will rename the variable to info in both methods. I will not introduce a typed helper or add null checks. The aim is readability only. Behaviour, including the comment's caveat that CardId is valid only while SelectableCards stays unchanged, stays the same.

For consistency I will make the same rename in the collection fragment's handlers. Its comment already notes that the cast yields null for the edit button. I will also rename three other variables: vmInputProperty, which holds either the input or the output running flag, becomes vmRunningProperty; dpd on a TimePickerDialog becomes tpd; and intentNotification in ShowActivity becomes intent. Nothing observable changes, so no new test is needed. The existing behaviour should still pass the same position into "CardId" and into DelReceivedCollectionAt.